Reading printer-service replies and connecting to the service pipe both break in ordinary situations. If a reply lacks a field we look for, such as a state reply without MinorState, the value comes out wrong or an exception is thrown. Reusing the same dictionaries across calls throws on duplicate keys once an error reply has been stored. A printer list where the same name appears twice throws. If the pipe is not up yet, the first one-second connection attempt throws instead of retrying. Missing fields should read as empty, reused dictionaries should take the newest values, and connection attempts should keep retrying up to the limit.

ExtractInfo finds the key with IndexOf and then calls input.Remove(0, indexOfWhat + what.Length) without checking the result. When the key is absent, IndexOf returns -1, so Remove strips what.Length - 1 characters from the front of an unrelated reply. If the reply is shorter than that, Remove throws. If not, the parsing that follows works on the wrong text and returns a meaningless value. A DeviceStates reply with only MajorState therefore gives nothing usable for MinorState. The fix is to stop as soon as indexOfWhat is -1 and return the empty output string. Every caller then gets "" for a missing key. That matches what a test should check: MajorState reads "READY" and MinorState reads "" when only MajorState is present.

The second problem is in how results are stored. Every deserializer writes into caller-owned dictionaries with Dictionary.Add. The existing comment in IsResultOK already points out that error is added to without being cleared first. A caller that keeps one error dictionary and gets two error replies, or one error followed by another call that fails, hits ArgumentException on "code". DeserializeDeviceStates and DeserializeUnexpectedEvent have the same issue with states and unexEvt when called twice with the same dictionary. In the device list, a Name that appears twice throws on list.Add.

One option is to clear each dictionary before filling it. The code already clears error on success and clears the value dictionary on an error reply, but it does not clear the target before writing. Adding Clear calls at every write site spreads more changes and depends on getting the order right each time. Setting through the indexer is simpler. It replaces the value, so a reused dictionary ends up with the latest reply's code and message, and the latest state or event values. For the printer list it means a repeated Name keeps the last driver name seen, and I will update the loop comment to say so instead of warning about the throw. I will also reword the IsResultOK comment to describe the new behaviour.

For the pipe, the loop already limits attempts to cstVAL_PIPECONNECTION_MAXTRIES while the client is not connected. But NamedPipeClientStream.Connect(int) throws TimeoutException when the server does not show up within the timeout, so the first miss escapes the loop and the retry limit never matters. Wrapping each Connect(1000) in a try that swallows only TimeoutException lets the next pass run. The existing IsConnected check after the loop still decides what Send does next. I am keeping the catch narrow on purpose so that other pipe failures still surface instead of being silently retried.

Edge cases need care. ExtractInfo is also called with the "{\"code\"" key, which switches the separator to ':'. The early return happens before that choice, so both branches are covered. IsResultOK on a result reply without the expected field should then go through its normal comparison against an empty string instead of crashing. The exact outcome depends on the unchanged comparison code, which I still need to check.

The tests should cover these cases. One test passes one error dictionary through an error reply and then a second error reply with a different code, and asserts that the second code wins. The same test calls DeserializeDeviceStates and DeserializeUnexpectedEvent twice with the same dictionaries and asserts no throw and the expected MinorState and EventID. A second test checks the missing-key case. A third test starts a named-pipe server about one and a half seconds after the client begins connecting, so the first one-second attempt times out, and asserts that Send still connects.